This file has accumulated small readability problems that make it harder to maintain. A private method is misspelled as "ShwoRemoteDir". Several spots use redundant temporaries that only copy an existing value: a local that just repeats a constant, copies of an image's width and height (one of them also misspelled), and a local DirectoryInfo variable named like its type. There is also a ternary that returns true or false from a boolean condition. Clean these up without changing any behaviour.

Today the remote-directory helper is named ShwoRemoteDir, which is an obvious typo. I want it to read ShowRemoteDir. Because the method is private, every caller is inside this class, so I still need to check the rest of the file for calls and update them along with the rename. Nothing outside the class can depend on the name.

The other spots are redundant locals. When the network parent node is built, testNetworkMachine just holds TestNetworkNode, so I can pass TestNetworkNode directly as both the key and the text and use it again for the indexer lookup. That keeps the node key and the lookup key identical, which matters because the lookup relies on them matching. In the preview-size calculation, width1 and the misspelled heigth1 only mirror targetImage.Width and targetImage.Height. Reading the properties directly keeps the same integer arithmetic and the same comparison. The branch is still taken only when width is strictly greater than height, and the same division by height happens in the else branch for square images. IsDirectory can simply return new DirectoryInfo(para).Exists; the local variable named DirectoryInfo shadows the type name, which is confusing. In the image check, "image != null ? true : false" collapses to "image != null".

I could go further, but the goal is a behaviour-neutral tidy-up, so I leave the logic alone. A test should confirm that the preview dimensions are unchanged for landscape, portrait and square images, and that IsDirectory and the image check still return the same results. If a test can drive the network node setup, it should also confirm that the node is still found by its key.